In Level 3, shooting an enemy a second time while it plays its death animation counts it as killed again. CurrentEnemies drops twice and a second blood effect appears. Each enemy should be counted only once, however many shots hit it before it is removed.

When the player's ray hits a collider tagged "enemy" in PlayerController_Level3, the code takes the parent object. If TotalVehiclesCreated is below 8, it spawns enemyBlood, marks Targets.IsHit and Destroyed, decrements CurrentEnemies, plays "Die_knocked_backward" and calls Destroy with a 0.5f delay. That delay leaves the object hittable for half a second, and nothing checks whether it was already hit. So a quick second shot repeats the whole kill branch and pushes CurrentEnemies down again, which probably throws off whatever logic reads that count. I'll guard the kill branch on Targets.IsHit[obj], which this branch already sets. That keeps the fix local and avoids destroying immediately, which would cut the animation short. The else branch at 8 or more vehicles stays as it is.

A test should kill an enemy, shoot it again before removal, and assert that CurrentEnemies drops only once. The enemy shooting scripts for levels 1 and 2 probably also need to stop firing once their enemy is marked destroyed.